The image-source overrides in the RegisterCallAddin class each assign a new ClassImageSource to a local variable and then return that variable right away. This adds noise and nothing else. Each method should return the created object directly, with behaviour unchanged, so the region reads cleanly.

The overrides GetClassImageSourceFromClientType, GetClassImageSourceFromClientTypeName and GetDefaultClassImageSource each create a new ClassImageSource with its parameterless constructor, store it in a local called imageSource, and return it. The method just above them does the same with the ClassImageSource constructor that takes a CoreDSO, after its early return of null. The local is never read anywhere else, so it serves no purpose. I'm inlining the construction into the return statement in all four methods. The null guard, the cast of dataObject to CoreDSO, and the constructor choices stay exactly as they are.

I'm not trying to share a single instance or merge the three parameterless methods into one. Each call still has to return a fresh object, and the overrides must keep their own signatures. Nothing else in the file needs to change. A test would confirm that each override still returns a new, non-null ClassImageSource. It would also confirm that the CoreDSO overload still returns null when its guard condition triggers.